The PHP deserializer cannot read every valid payload. An integer too large for 32 bits throws instead of coming back as a number. A short UTF-8 string whose declared byte count exceeds its character count, such as "Ñuñez Peñaló" as s:16, throws instead of reading correctly. Both should deserialize.

In the 'i' case the deserializer calls int.Parse on the digits. So an object whose serialized field holds 5000000001 serializes but cannot be read back, which breaks round-trips. I will parse as long and return a boxed int when the value fits the int range, since the array handling probably expects int keys. Otherwise I return the long. Returning long everywhere would be simpler, but it would probably break code that casts keys or values to int.

In the 's' case the code takes str.Substring(length+2, count), where count is the declared byte count. "Ñuñez Peñaló" has 12 characters but 16 UTF-8 bytes. Near the end of the input, that substring runs past the string and throws before the byte comparison can fail. Guarding with length + 2 + count <= str.Length lets the existing fallback path take over, and that path probably counts bytes. I still need to check that it does. The tests should pin down both cases: the long round-trip through the Hold object's "citation", and the 16-byte name read back as "Ñuñez Peñaló".